The v16 web service objects do not build. Wherever a package or core enum value is assigned to a v16 enum (resolution method, restriction status, attachment resolution, UDP data type), the compiler rejects the mismatched types. The v16 wrappers need to compile again and keep mapping these values correctly, so the v16 service surface stays usable.

The constructors that wrap Connectivity.Package.Objects types assign enum fields straight across. ResolutionInfo copies ResolutionMethod and Restriction, the attachment wrapper copies AttachmentResolution, and UDP copies DataType. That only compiles if both sides are the same type. The v16 namespace now has its own ResolutionMethod, RestrictionStatus and DataType enums, so these assignments fail. The same thing shows up elsewhere: the ChangeOrder service now casts to Connectivity.Core.Enums.DataType, and other files add using aliases to settle ambiguous names. I add explicit casts to the v16 enums. For DataType I use the fully qualified name, because the bare name is probably ambiguous in this file.

A cast converts by underlying integer value, not by member name. It is only correct if each v16 enum lists the same members with the same numeric values as its package counterpart. I still need to check that, especially for any members added on one side only. A test should round-trip each enum value through the wrappers and confirm the name is preserved.